Several pages resolve user display names with the same copied block: open a SmartObject client, look up each user in a name collection, then close and dispose the connection. This page has its own copy. The lookup and cleanup should live in one shared place so they behave the same everywhere and cannot drift apart.

Right now this method builds a `SmartObjectClientServer` and connects it through `GeneralUtils.CreateSmartObjectClient` with `JalteTecObjectServer`. It then walks every key in `cache` and replaces each value with `GetUserDisplayName(key, ref smoClient, SecurityLabel)`. A finally block closes the connection if it is connected and disposes it if it is not null. The same block appears almost word for word in the lock-user and process-user code. Each copy is one more place where the cleanup could be gotten wrong.

I am moving it into one helper that takes the collection, the server name and the security label. The helper keeps the current shape: one client per call, shared across lookups by ref, with the guarded close and dispose in finally. I need to check that this class can reach the helper, probably through a shared base or the same partial class. The behaviour has to stay the same in these cases. If a lookup throws, the exception still propagates and the connection is still released. If the connection was never created, the null check still guards it. Every existing key is overwritten, even with an empty name. A test should check the names are substituted and the connection closes on both success and failure.